The example's typed command console cuts each line into at most three words, so commands whose object path holds a space do not work: "show", "tap", "hold" and "release" only look up the first word, and "slide" cannot tell the path from the value. "wait" also appears to run one frame more than asked, which throws off timing checks such as a sound set that changes half a second after a tap. I want paths with spaces handled, waits that last exactly the given time, and a usage message for unknown or empty commands.

Right now the read loop splits the trimmed line with a limit of 3 and hands the array to Run. The verb is the first piece and the path is always the second, so any path containing a space gets cut short. For "slide" the value is the third piece, and for "type" the third piece is the text. The "wait" loop counts time up to the given seconds minus half a frame, calling Host.Frame each step, which is about round(seconds / FrameTime) frames. The read loop probably runs one more frame after every command, so a wait ends up one frame too long. I'll count whole frames and stop at one, leaving that last frame to the loop.

I'll split the line only once, into a verb and the rest. For "tap", "hold", "release" and "show" the rest is the whole path. For "slide" the value is the last word, because a number never contains a space. For "type" the path is the first word and the rest is the text, which keeps spaces in typed text the way it works today. Splitting the path with a fixed word count could not handle both a path with spaces and a trailing value. So each verb decides where its path ends.

The old usage check used Contains on the string "tap hold release slide type show". That is a substring test, so partial verbs got through. I'll drop it and print Usage from a default case in the switch instead. An empty argument means GameObject.Find gets an empty path. It probably finds nothing, and in that case I print Usage instead of "nothing shown at". An unknown verb with a real path reaches the default case. An unknown verb with a path that isn't there prints "nothing shown at", which is acceptable. A "wait" with no number now makes float.Parse throw, and the catch around Run handles it. "key escape" keeps its exact match.

Tests that start the example as a separate process and pipe in commands should check a few things. A "wait 0.6" after choosing a sound pack must apply the new set. "show" output must list the right children. A missing path must print "nothing shown at" followed by that path. If the arrangement list rows are looked up by name, their names now come from UIArrangement.